Every puddle builds its own visual and collider meshes at runtime, and those meshes are never freed when the puddle goes away. Over a long run, repeated puddles pile up orphaned Mesh objects and memory keeps growing. Destroying a puddle should release the meshes it created.

Right now the puddle builds its meshes procedurally. The visual children get MeshFilters with generated meshes, and the "Platform" child gets a MeshCollider whose sharedMesh comes from Prism(outline, ...). Unity does not destroy a Mesh asset when the GameObject that uses it is destroyed, so each puddle leaks its meshes. Since the meshes are made for this one puddle and are not shared, the puddle can own them safely. I'll keep a readonly list of meshes, fill it right after construction from the visual's MeshFilters and the collider's sharedMesh, and destroy each one in OnDestroy.

I prefer collecting the meshes at build time to walking GetComponentsInChildren inside OnDestroy, because children may already be tearing down by then. The beam and pillar effects in the other file get the same treatment. A test should spawn a puddle, destroy it, and check that its meshes are gone. It should also probably check that no mesh shared with another puddle is destroyed along with it.